Listing a WebDAV directory fails against some servers. They send a Content-Type whose charset value is in quotes, for example charset="utf-8", and reading the PROPFIND response as a string throws before any entries are parsed. The listing should work with these servers, with the encoding taken from the XML document itself.

At the moment the listing method sends the PROPFIND, checks for success, and calls ReadAsStringAsync on the response content. It then passes that string to ParseMultistatus, which runs XDocument.Parse on it. ReadAsStringAsync works out the encoding from the charset in the content type. A quoted charset is probably not recognised and makes it throw, so the whole listing fails even though the body is valid XML. I will change ParseMultistatus to take a Stream and use XDocument.Load. The XML reader then finds the encoding from the BOM or the XML declaration, falling back to UTF-8, and the header no longer matters. I prefer this to stripping quotes from the header by hand, because that would mean patching parsing in the framework. I will leave a comment at the call site so the stream is not changed back to a string later.

ParseMultistatus is public, so every caller and any test that passes it an XML string needs to change, probably by wrapping the string in a MemoryStream. Once the document is loaded, the href handling stays the same. A test should return a multistatus body with a quoted charset in the content type and check that the entries come out right. It should also cover a body that contains non-ASCII names.